In USBLib, the helper that copies part of a marshalled structure into a byte array leaks the unmanaged block it allocates. When the length is larger than the buffer, or when offset plus length runs past the structure's size, it throws before that block is freed. Repeated bad calls leak native memory, so the block should be released on every path, including when an argument check fails.

Right now the method allocates rawsize bytes with Marshal.AllocHGlobal and marshals the object into them with StructureToPtr. It then checks length against buffer.Length and offset + length against rawsize. Only after the copy loop does it call FreeHGlobal. Either ArgumentException skips the free, and so does any exception StructureToPtr itself throws. I want everything after the allocation inside a try, with FreeHGlobal in a finally. Moving the argument checks ahead of AllocHGlobal would fix both checks, since rawsize comes from Marshal.SizeOf before the allocation. That alone would also leave a StructureToPtr failure leaking. The finally covers all of these in one place. The behaviour on success stays the same: the same bytes are copied and the same exceptions are thrown.

Other code in the project probably has the same pattern. For example, pProp in the device state-change path also needs freeing, and IntPtrToBytes deserves a look. Tests should check that valid arguments still copy the expected slice. They should also check that length greater than buffer.Length, or offset + length greater than rawsize, still throws ArgumentException.